When the character detail panel opens while the record setting is off, it shows its empty state and freezes the game by setting the time scale to zero. If no battle is running when the panel closes, time stays frozen. Closing the panel outside a battle should put the time scale back to what it was before the panel opened, so the game does not stay paused.

In Show, when RuntimeSetting.IsSettingEffective(PanelSettingFlags.ShowRecord) is false, the panel activates the EmptyRoot and sets Time.timeScale to 0. On hide, the time scale is only reset when BattleManager.Instance.BattleState is not Exited. In that case it comes from Paused or PlaySpeed. The existing comment says that otherwise the value set in Show stays in effect, which means zero. Opening the panel outside a battle with the setting off therefore leaves the game frozen. I'll record the previous time scale in a nullable field at the moment Show sets it to zero. On hide, the battle branch keeps priority because the battle state is the authority there. Otherwise, if a saved value exists, I restore it. The field is always cleared afterwards so a later Show on the recycled panel can't reuse an old value. I use a nullable float rather than always restoring some fixed value because Show does not touch time when the setting is on, so hide must not touch it either. I'll also update the comment.

Tests should cover four cases. With no battle and the setting off, open and close should restore a non-zero scale such as 1 or 2. With the setting on, hide should not change the time scale. During an active battle, the battle-derived value should still win. A second open and close cycle should not restore a stale value.